RRConfig.FindByPK accepts an extraWhere filter but ignores it, so a caller asking for a record "by this key and this condition" still gets the record even when the condition fails. All the typed FindByPK overloads should honour extraWhere, so the filter does what its signature promises.

Today the string-key overload of RRConfig.FindByPK runs findByPK(dc, Cd_RRConfig) and returns FirstOrDefault without touching extraWhere. The PK and object[] overloads make things worse, because they forward an explicit null instead of the caller's value. So the parameter is dead on every typed path, and its comment says as much. I'll keep findByPK as the key-only query. When extraWhere is non-null, I'll chain a dynamic Where(extraWhere) onto it, then take FirstOrDefault. I'll also make the other two overloads pass extraWhere through. A null value must leave behaviour exactly as it is now. The comment needs rewording so it no longer says the parameter is unused. The same pattern is being fixed across sibling entity classes, so I'll keep the shape consistent with them.

Tests should check three things. A null extraWhere returns the same row as before. A condition the row meets still returns it. A condition it fails returns null, and that holds through all three overloads. A malformed expression will probably throw from the dynamic Where, and a test could pin that down.